The developer mode in the Learning Center can't be exercised in the player harness. In the real app a developer opens a list of every question, filters it by level and stage, and launches any question straight into the single-player AR game. In the harness the level scene and the single-mode game scenes never build the developer-mode components, so there is nothing to click and nothing to launch. I want that flow to run end to end: the list loads for the signed-in session, filtering works, and picking an entry opens that question in the game scene.

The harness builds each scene from a table that maps a scene name to the component types it creates. A second table fills serialized fields, keyed by "Type.field", with a recipe such as Inactive, Prefab, Many, Self or a Custom builder. Today the "LearningCenterLevel" entry has no LevelDeveloperMode, and neither "ARGameMode_Single_ARKit" nor "ARGameMode_Single_Vuforia" has InGameDeveloperMode. So a script step like "click LevelDeveloperMode.LoadDeveloperMode" has no target, and the game side has nothing for developer mode either. Both types go at the end of their lists, and the two AR single-mode lists stay otherwise identical.

Adding the types alone is not enough, because their fields would come up empty. LevelDeveloperMode needs an allLevelsList to hold the list, and I make it inactive like the other panels that open on demand. It needs a buttonParent under the list for the spawned rows. It needs a levelButton template whose Button calls the row's GoToGame, so a click on a clone actually launches the question. It also needs two filter dropdowns. InGameDeveloperMode gets two cameraValues through Many(2). I'm also giving LearningCenterLevelManager.levelSelectOverlay an explicit Inactive recipe. levelSelectParent already hangs off it, and the overlay probably needs to stay hidden until the level select opens.

The dropdowns are where the care goes. The list's filter reads the selected index, so the options have to line up with the filter values, not with whatever labels look nice. The first option means "All". For the level dropdown the later options are their own index, giving 1 and 2 out of 3 options. For the stage dropdown they are shifted down by one, giving 0 through 6 out of 8 options. Both builds are the same except for those two differences, so I fold them into one FilterDropdown helper rather than writing two Custom lambdas. Each dropdown's onValueChanged calls FilterLevelList, so a choice re-filters the list the way the real UI would. If the real filter ever maps indices differently, these counts and offsets are what needs another look.

I could have let the level button be a bare placeholder and invoked GoToGame directly from the script. Wiring it through the Button's onClick instead keeps the test honest: "click levelButton(Clone)[6]" goes through the same path a user's tap does. The clones come from that template, so the wiring carries over to every row.

Other pieces have to move with this. The question list comes from a private endpoint that refuses requests without a token. The networking coroutine therefore attaches the session token as a bearer Authorization header once GameDataCtx.needAuthorizationHeader is set. The script runner's "type" verb also learns to set a Dropdown's value by index, so filters can be driven from scripts.

The test should pin down several things. The endpoint answers 401 without a token. After entering the Hour of Code program, selecting a question panel and loading developer mode, the screen lists a row whose questionName is question_201.json under buttonParent. Clicking the seventh clone lands in an ARGameMode_Single_ scene showing "Mission 000" and a "0/5" command limit. That proves the list loaded with the token, the rows were built from the template, and the launch went all the way into the game scene.